Several UI tests in the editor's test suite build the same setup by hand. Each one adds two classes side by side, draws an association between them with the association tool, and then looks that association up among the canvas objects. The copies drift apart: some put the classes at y = 200 and others at y = 300, and a few repeat the lookup inline. I want this shared setup written in one place in the form driver, so every test that needs two associated classes gets the same layout. Tests should be shorter and easier to read, and should keep checking exactly what they check today.

Right now a handful of tests each call d.AddClass twice, then d.Connect("associationButton", a.pointsForConnection[1], b.pointsForConnection[3]), then fetch d.Objects.OfType<UMLAssociation>().Single(). The affected tests are AttributeToolMakesAnAssociationClassOnly, PropertiesPanelEditsTextOfClassesAndAssociations, RightDragMovesInsideAndResizesOnTheBorder, EraseRemovesABoxWithItsAssociationAndUndoRestoresThem, CatOnAUmlCanvasTranslatesIntoANewTab and SaveWritesJsonThatOpensIntoANewTab. The x positions are always 20 and 400. The y position is 300 in two of them and 200 in the rest. None of these tests is about that layout; they just need two associated boxes.

I'll add a helper to FormDriver, next to AddClass and Drag, that creates both classes, connects them, hands the classes back through out parameters and returns the association. Returning the association covers the common case. The out parameters let each caller keep a and b when it needs them and discard them with `out _` when it doesn't. I considered giving the helper a y argument to preserve each test's current numbers, but a fixed layout is simpler, and a single layout is the point of the change. I'm fixing it at y = 300. At y = 200, the tests that also put a third class at (210, 50) would bring it closer to the association line. At 300, those tests keep their current geometry and don't change.

The y = 200 tests need checking where they hard-code coordinates. RightDragMovesInsideAndResizesOnTheBorder asserts that undo puts a back at (20, 200) and that resizing from the border leaves b at (400, 200). Both become 300. Its other assertions are written against a.x, a.width, b.y and b.height, so they follow the boxes automatically. The width of 200 and height of 90 after the resize don't depend on y, so I leave them. PropertiesPanelEditsTextOfClassesAndAssociations presses at a point derived from association.startPoint, so the new layout is fine there. EraseRemoves… and the CAT translation test compare object collections, not positions.

Ordering changes in one test. PropertiesPanelEditsTextOfClassesAndAssociations currently edits class a's text first and only then draws the association. With the helper, the association exists before the text edits. Selecting a and typing into textBoxName, textBoxAttributes and textBoxMethods should probably not care whether a connection is attached. Still, I'll keep the assertions on a's name, attributes and methods as they are, because they will show if that assumption fails. The CAT test reads d.Objects after setup, and that still includes the association, so discarding the return value there is fine.

SaveWritesJsonThatOpensIntoANewTab currently declares `var association` inside the try block after reopening the file. If I declare association at the top from the helper, the inner declaration would conflict, so the inner one becomes a plain reassignment. The reassignment matters: after reopening, the association must be looked up fresh from the new tab's objects. That is what the assertions on startPoint.onObject and endPoint.onObject actually test. The attribute connection can use association.pointForAttributes directly instead of repeating the OfType lookup.

The helper itself gets no test of its own; it is covered through the tests that use it. What I want those tests to pin down is unchanged behaviour: the same object counts (8 after reopening the saved file), the same undo stack growth, and the same attachment points. The only difference should be the two y = 200 constants becoming 300, which reflects the layout and not the editor's behaviour.